The tests that need a second client on the message server, such as the file-transfer tests where Zhao Lei sends media or a phone on the same account rejects a file, reach into the raw websocket client nested inside MessagingTests. They also carry their own copies of small helpers: pumping the UI message loop, clicking a control, reading a private field, and MD5 of a password. That couples unrelated test classes to one class's internals and lets the copies drift. Every test class should use one shared peer client and one shared set of helpers, with the same behaviour they have today.

In this file the second party is a MessagingTests.RawPeer. PeerMedia sends a binary 311 frame over the peer's own connection. The peer only sends text frames, so I read its private ws and sendLock fields by reflection, send under that lock, and wait for the 33079 acknowledgement that matches the seq. The phone-rejection test builds another RawPeer through its non-public constructor from a "client=mobile" url. Every one of these goes through the nested name, so the file depends on how MessagingTests is laid out.

I'm pulling the peer out into a standalone type named Peer in the tests namespace. Its login now takes the client kind and the enterprise id ("mobile", 1001) rather than assuming them. The MessagingTests session keeps a field of that type. Pump, Click, Field and Md5Hex go into one static helper class that each test class pulls in with a static using. Here that means swapping the type name in the doc comment, both GetField calls, and the Activator.CreateInstance call. The reflection stays as it is, so the new type must still have private instance fields named ws and sendLock and a non-public constructor that takes the url string. Otherwise the field lookups return null and the constructor lookup throws at run time, and nothing fails at compile time.

One thing needs care. This class already has a member called Peer, used in "3_" + Peer as the other contact's id. In expressions the simple name should still bind to that member. In typeof and in the local declaration, type lookup should find the namespace-level class. I should still build it and confirm that neither use resolves the wrong way. For tests, the existing ones are the check: PeerMedia should still get result 1 on the acknowledgement, the phone peer should still connect and send 291, and the login tests should still get the same lowercase MD5 strings from the shared helper.